The inversion toggle in the cell UI is now keyed "Invert" across the library, but this filter code still looks it up as "GenerateZeroPhase". That lookup no longer finds the setting, so the toggle is silently ignored. The code should honour it again.

Right now the code sums RepeatLength over the earlier groups to find the UI repetition. It then reads isUnityPh only when the entry named "GenerateZeroPhase" in that repetition is UIData, and isInverted the same way from "InvertFir". When a key does not resolve to UIData, the type check fails and the variable keeps its default. So a stale name causes no error; the user's choice just has no effect. The whole library is moving to one "Invert" key, and other classes are switching from names like "Sign", "Inv Output" or a bare index 8. I'll point the isUnityPh lookup at "Invert" and keep the same guarded is-UIData pattern, so an absent entry still leaves the default.

I'm leaving the "InvertFir" read as it is. Whether its UI definition was also renamed still needs a look. A test should check that setting "Invert" changes isUnityPh, and that a repetition without it keeps the default.